The attribute that tags device-level view-model controls with their "DanteStageBox.Device." function names is called EmulatorPluginEventArgs. That reads like an event-args class, not an attribute, and hides its role in control assignment. It should be renamed to say what it does, keeping every control's mapping unchanged.

Today EmulatorPluginEventArgs derives from AssignableControlAttribute. It prefixes the function name with "DanteStageBox.Device.", and its one-argument form reuses the control name as the function name. In this view model it marks AnySignalClipped, ClearAllChannelAttentions (with the control name "ClearAllAttentions" and the function name "AttentionClearAll") and AnyAttentionEngaged. The name suggests an EventArgs type tied to an emulator plugin. So anyone reading the view models has to open the class to learn it is an assignment attribute. The compensated-device view model uses RegistryProviderPluginEventArgs in the same way, which has the same naming problem.

I am renaming the class to AssignableDeviceControlAttribute, which matches the AssignableControlAttribute base and the AssignableComponent naming nearby. I am keeping both constructors and the prefix logic unchanged. Every use site has to switch over at once, including the ownership, operating-level and device view models. A test should confirm that the resolved function names are identical to before, such as "DanteStageBox.Device.AttentionClearAll" and "DanteStageBox.Device.DeviceProtect". The compensated attribute gets a matching rename, and that class needs a look as well.